Credential resolvers disagree about which mode means "go ahead and resolve." TeamPass expects one value, others expect different ones, so a mode a caller sets can mean full resolution for one provider and a silent skip for another. I want one consistent meaning for "resolve" and "don't resolve" across every resolver.

Right now CredentialTeamPassResolver starts in CredentialResolveMode.Dynamic. Execute bails out when the mode is None. When TeamPassAlwaysPromptWithList is set, it also returns false unless the mode is exactly Dynamic, so Dynamic is what allows the list prompt. Other resolvers use Interactive, Password, ModelOnly, Real or Prompt for that same "full" role. A caller therefore can't pick one value that behaves the same for every provider. Setting Real, for example, would make TeamPass refuse to show its list. I'm collapsing this to a single Resolve and NotResolve pair rather than keeping the many names and mapping between them, because the mapping would keep the ambiguity.

The TeamPass constructor default becomes Resolve, the early exit checks NotResolve, and the list-prompt gate checks Resolve. The same substitution goes into every sibling resolver. The enum definition and every place that assigns a mode still need a look. So do stale comments elsewhere that still mention None, Real or prompt mode. If the enum ends up with only these two values, the inner gate is probably redundant after the NotResolve guard, but keeping it is harmless. A test should pin two cases: NotResolve returns false immediately, and Resolve with AlwaysPromptWithList reaches the entry selection.